The exchange-type menu in the intercom-spread module decides which entries to list with a text check on the filter setting. That check matches substrings, not whole codes. Under the default "F1,F2,F3,F4,F5", any dictionary 1301 value that merely appears inside that text passes, so wrong entries can show. The per-exchange product-type filters have the same weakness: a code like "1" matches part of "12". Each filter should hold a list of separate codes and match only exact codes. Hosts should set the list explicitly, and an empty list should mean that nothing is selectable.

Today every filter in the Settings class is a plain string. MelvinexExchangeTypeFilter defaults to "F1,F2,F3,F4,F5", and MelvinexIntercomSpreadF1Filter through F5Filter default to empty strings. A host is expected to fill them with comma-separated product-type codes from dictionary 250026. MakeAsideMenu keeps the dictionary 1301 entries for which Settings.Default.MelvinexExchangeTypeFilter.Contains(p.Value) is true, and its own comment admits that this is a substring match on a string. Any value that occurs inside the joined text gets through. The per-exchange filters are probably read the same way somewhere in the edit view model. With codes such as "C" and "CF" in dictionary 250026, a substring test cannot tell them apart. I still need to look at how those filters are consumed.

The root cause is the type, not any one call site. A comma-joined string invites Contains, and Contains on a string is the wrong operation here. I could leave the settings as strings and make every reader split on commas and compare trimmed items. That leaves the trap in place for the next reader, though, and the same parsing gets repeated in several places. Making the settings StringCollection fixes it at the source. StringCollection.Contains compares whole items, so the existing call in MakeAsideMenu becomes correct without being edited, and only its comment needs updating. ApplicationSettingsBase already serialises StringCollection as an ArrayOfString element, so this stays inside the normal settings mechanism.

The defaults have to be written in that XML form. The exchange filter becomes an ArrayOfString with one string element each for F1 to F5. The five product-type filters become "<ArrayOfString />", which should deserialise to an empty collection rather than null. That matters because readers call Contains on these values directly. The header comment needs to say that matching is on whole items and show the configuration shape hosts must now use. ControlName stays a comma-separated string because it is only stored in StockCodeEditVM.ControlNames and never used for matching.

This changes the configuration format for hosts. A host config that still puts "1,2" as text in one of these entries will no longer fit the new type, so the host configuration files need updating alongside this. I also need to search the project for any other reader of these properties, especially any that Split the value or assign a string to them. Those now have to work with the collection directly.

The existing test sets MelvinexIntercomSpreadF1Filter through the SettingsBase indexer to "2" and resets it to "". Both of those must become StringCollection instances, one holding "2" and one empty. Otherwise the property's cast fails, or the test leaves a string behind that breaks later tests.

A new test should cover the exact-code distinction end to end. It registers dictionary 1301 entry F1 and dictionary 250026 entries C and CF. It gives the view model an existing rule on F1 with code CF and enters a second rule on F1 with code C. After BtnOkCommand runs, exactly one request should reach the server, and its en_futucode_type should be "C". The test must run without a synchronization context, because the reply shows a WPF message box. It should wait for the request with a bounded spin rather than assume the call is synchronous.